The certificate-store calls for senders need to run inside whatever database action their caller already has open. Today a DbAction gives no way to reach the thread's open action, so those calls would need a session passed in. We want such calls to join the caller's session and transaction, so that the caller commits their work together with its own.

Right now DbAction opens a session, begins a transaction when asked, and on Dispose rolls back whatever the caller did not commit. Nothing records which action is open, so a helper can only work in a session it is handed. The certificate-store overloads without a session parameter need to reach the thread's open action. I'll keep a [ThreadStatic] current action. Each constructor remembers the one that was open and takes its place, and Dispose restores that outer action, so nested actions unwind correctly. An ambient static is simpler than threading a session through every caller, and thread-static keeps it isolated per thread.

Dispose restores the outer action first, before the transaction and session are disposed, so a failure while disposing still leaves Current pointing at the outer action. Current stays null outside any action, and callers probably need to handle that. The outer action is set only after the session opens and the transaction begins, so if the constructor throws, no half-built action is left as current. Tests should check that a session-less load or fix made inside a DbAction lands in that action's transaction, which the caller then commits.